Helper calls in the interaction code still use static-call style, for example IsBlockReference(id) and GetVector(direction). Utility helpers are being made into extension methods, and callers here should use fluent member-style calls so the code reads consistently and stays easier to follow.

In this interaction class, the selection loop tests each ObjectId with IsBlockReference(id). The right-angle routing code gets the connect-point direction vector with GetVector(capturedConnectPointDirection) and checks IsHorizontal(capturedConnectPointDirection). The utility IsBlockReference now takes `this ObjectId`. In the page-object code, GetVector is an extension on Direction, and its dr parameter now defaults to 1.0. So id.IsBlockReference() and capturedConnectPointDirection.GetVector() resolve to those helpers. IsHorizontal probably works the same way as an extension on Direction, but that still needs a look.

I am only rewriting call sites, not logic. A static method marked with `this` can still be called the old way, so the old calls don't break. Switching them just keeps the style uniform. One risk is that the one-argument GetVector call could resolve to a different overload than before. I should check that it reaches the defaulted one and that dr=1.0 gives the same vector the old call gave. A routing test for right-angle connections, run with horizontal and vertical capture directions, should give unchanged paths.